The den's furniture needs two transform helpers. Furniture code has to find a named part anywhere in a prefab's hierarchy, such as a rotator's object or a mine's chunks. It also has to swap the shader on a piece's renderers, for example when highlighting or restoring it. Today it can do neither, so the den can't be built.

The transform extensions class today only has the animation-playing helper. The den work is building furniture prefabs whose parts sit at different depths: seats, a "Spinner" rotator named by objName, and the mine's "Chunk1" to "Chunk4" under "MineSparkly" under an inactive "Templates". Transform.Find only looks at direct children or at an exact path. So I'll write a depth-first FindChildByName that recurses through each child and returns the first match or null. Its search order is children in order, each subtree before the next sibling, and the root itself is never matched.

For shader swapping I'll use GetComponentsInChildren<Renderer>(true), so inactive templates and the transform's own renderer are included. A renderer changes only when its shader's name equals inFrom. I'm going through renderer.material, which instantiates a per-renderer material. That's acceptable for per-piece highlighting, but probably worth keeping in mind. Shader.Find can return null if inTo isn't included in the build. Tests should pin down the deep lookup, the null when nothing matches, and that renderers with other shaders are left alone.